In the enum and flag converters (Flag2VisibilityConverter, Flag2BoolConverter, Enum2BoolConverter, Enum2NegBoolConverter, Enum2NegVisibilityConverter), the two operands are held in locals named arg0 and arg1. The names do not say which one is the bound value and which is the converter parameter. This makes the bit tests and equality checks harder to read and review. The variables should be named for what they hold. Behaviour must stay exactly the same.

In Flag2VisibilityConverter.Convert, the value is unboxed into arg0. The converter parameter is parsed with System.Enum.Parse against the value's own enum type into arg1. There is a long path for Int64-backed enums and an int path for the fallback. In the int path, the parsed string falls back to parameter.ToString() when the parameter is not a string. The result is Visible when (arg0 & arg1) > 0. Nothing is broken, but a reader has to trace the assignments to learn which operand is which. The same pattern repeats in the bool, negated bool and negated visibility converters.

I'll rename the pair to valueBits and parameterBits in every converter that uses them. The same names in all of them let a reviewer compare them side by side. I am not reworking the casts or merging the converters into a shared helper, because that would change behaviour along with the naming. The conditions, the types and the casts stay the same. The existing tests should still pass unchanged. They are probably worth checking: an overlapping bit gives Visible, and a parameter of 0 gives Collapsed.